In the arena stage picker's caption refresh, the local variable names are misleading. `enabled` reads as if the stage is playable, but in blacklist mode a ticked stage is banned. `cross` holds a color, not a cross. Rename them so the code says what it means. Displayed text must stay exactly the same.

The loop over `stages` works out, per stage, whether its checkbox is marked. In blacklist mode it is marked when any entry in `bans` matches via `ArenaStages.Matches`. Otherwise it is marked when the stage matches `chosen`. It then picks a hex color, red-ish "FF9C85" for blacklist and green "A5FF7C" otherwise, and builds the caption with "[X] " or "[ ] ", the localized name token, and the cached name in a size-12 line. The trouble is that `enabled` suggests "stage allowed", which is the opposite of its meaning in blacklist mode. `cross` names the "[X]" glyph while actually holding a color.

I will rename them to `ticked` and `tickColor`, which describe the visual state neutrally for both modes. I'm not restructuring the string building or pulling the colors into constants, to keep this a pure rename. The output should be byte-identical, and a test could compare captions for both modes before and after the rename.